The sync server's hub and its sharing REST controller disagree about how "auth is switched off" is spelled. The hub checks one auth-mode type with an `Off` value, while the controller checks a `Network` value of `MultiplayerAuthMode` for the same no-auth workflow. That makes the no-auth path hard to read and easy to misconfigure. I want one auth-mode notion with a clearly named disabled state, used the same way by the hub and the REST API, so that turning auth off (via `MULTIPLAYER__AUTH` plus `MULTIPLAYER__AUTH_ALLOW_ANONYMOUS=true`) behaves the same on both surfaces.

Today the hub decides everything from `_auth.Mode == Auth.ServerAuthMode.Off`. It uses that check in `TrustedUserId`, where it falls back to the client-supplied id. It also uses it in `IsAuthenticated`, in `MayWrite`, where a project with an empty access list is writable by anyone, and in the early checks of `JoinProject` and `RegisterUser`. It resolves identity through `Auth.CallerIdentity`. Meanwhile `SharingController` treats `MultiplayerAuthMode.Network` as its no-token mode. So the same idea, "no JWT, trust query and client values", has two names on two types. The controller's name even suggests something network-related rather than "auth off". This split is the cause of the confusion. A reader can't tell at a glance that the hub's and the controller's bypasses are the same mode.

I'll move both to a single `MultiplayerAuthMode` with a `Disabled` value. I prefer this over keeping `ServerAuthMode` and mapping it, because a second enum invites exactly this drift again. In the hub this is a mechanical swap in every auth check, plus calling `CallerIdentity` unqualified. I still need to check that the hub file imports the namespace `CallerIdentity` lives in, and that no other code still references `ServerAuthMode`. The conditions keep their polarity: `JoinProject` and `RegisterUser` only verify the token when the mode is not disabled. `MayWrite` still grants open writes only when auth is disabled and the project's `Access` list is empty.

Config parsing must map the user-facing values to the disabled mode. That means refusing a bare "disabled" unless anonymous access is explicitly allowed, and the startup log should report the effective mode. Tests should pin three things. With `MULTIPLAYER__AUTH=off` and anonymous allowed, an anonymous client can round-trip project data and the dev-token endpoint returns 404. Under LocalDev, an untokened REST call gets 401 and an untokened hub connect fails. A disabled setting without the anonymous opt-in stops the start before listening.